The main tendril strand that this skill state spawns looks wrong in two cases: when the grab hits and when it misses. One of its timing arguments is set to the state's MaxDuration. In the miss case that value is longer than the strand's own 0.25 lifetime. The strand should use a short fixed timing of its own so it animates crisply whether or not the skill connects.

Both calls to BondrewdVfx.SpawnTendrilStrand for the main strand pass MaxDuration as the seventh argument. Going by the empty case, that argument is probably a fade or extend time and not the lifetime. That strand gets a lifetime of 0.25f, yet this timing argument is the whole state length. Whatever it controls can then never finish before the strand is gone. In the hit case both the lifetime and this argument are MaxDuration. That reads like a copy of the lifetime into the wrong slot, not a deliberate choice. Other spots in the mod have the same kind of slip, such as the blessed bullet radius taking DamageCoefficient.

I'll pass a fixed 0.35f in both calls and not derive the value from MaxDuration. A constant keeps the strand's timing stable whatever the state lasts. I'm leaving the lifetime arguments and the trailing 0f alone. I still need to check the SpawnTendrilStrand signature to confirm what the seventh parameter actually means. I also need to check that 0.35f behaves sensibly against the 0.25f lifetime in the miss case. A manual check should cover a hit and a miss. In both, the main strand should animate and clear properly and not stay cut off partway.